The GetHashCode overrides across the Ebx state classes are written inconsistently. Some alias the FNV prime as a local constant, and accumulators go by hash, code, _hash or _result_. Unify them into one style so they read alike, without changing any hash value.

In this class, GetHashCode opens an unchecked block and declares a local const p equal to FNV1Hash.Prime. It then folds ScreenDebugName, FieldFlagChanged0 and ScreenHandle into the hash in that order, multiplying by p and XORing each field's hash. The alias adds nothing. Writing FNV1Hash.Prime directly gives the same constant, since a const local is just substituted. It also matches the sibling classes that already write FNV1Hash.Prime inline. So the fix is to drop p and use the constant directly, leaving the rest alone.

I keep the unchecked wrapping, the starting value FNV1Hash.Init and the field order. The comment says that order has to stay fixed for the hashes to remain stable. The accumulator here is already named hash, so nothing is renamed in this file, though other state classes get the same alias removal or renaming. A test should pin the hash for a fixed instance and check that it matches the value computed the old way.